Dialog windows opened without an owner land on the display's work area instead of over the app. Callers want them centered on the main window when there is one, plus clearer names for modal and owner-centered behavior, such as Modal and CenterOnOwner.

The new ContentDialogWindow centers on its owner when it has one. With no owner, it centers on the work area of the display from DisplayArea.GetFromWindowId. DialogWindowBehaviors currently goes up to AutoChooseOwnerWindow at 1 << 3. I am adding AppCenterFallback at 1 << 4. When the owner is null and AppCenterFallback is set, ShowAsync then centers on ApplicationBase.Current.MainWindow. If that is also null, CenterOn still falls back to the display area. The modal path keeps keying off the real _owner, so a fallback main window is only a centering target and never becomes the owner.

Modal and OwnerCentered are aliases with equal values, not new bits. That way HasFlag checks against IsModal and CenterOnOwner keep working. CenterOnOwner gets its own bit (1 << 5), but it adds no behavior, because centering on an owner already happens; its doc comment says so. DialogBehaviors gets matching aliases. Tests should pin down the fallback with and without a main window, the alias equalities, and that the new bits don't overlap existing ones.